The message classes in the ApiDataContract namespace bury their numeric constants in redundant casts and extra parentheses. The class id reads as ((int) (1984104769)), switch labels read as case ((int) (8)):, field-id comparisons are wrapped in casts, and field ids passed to Fdef sit inside double parentheses. The noise makes the field tables hard to review and makes typos in ids easy to miss. I want the constants to appear as plain integer literals, with every class id, field id, bucket and return value kept exactly as it is today. The message layer depends on these numbers.

TwoFactorAuthenticationInfo exposes three bool fields through the message-layer overrides: isTwoFactorAuthenticationEnabled (9068920), canGeneratePIN (218608) and isTFAEmailDisabled (15418259). getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on fieldId % 10 and then confirm the exact id inside each case. Each switch label and id comparison in those methods is written as ((int) (N)). getNameToFieldId returns cast literals, and getClassDef wraps 1984104769 the same way. getFieldDef and getAllFields pass the id to Fdef as ((N)).

None of these casts changes anything. Every literal involved fits in an int, so C# already types it as int. The casts and parentheses only add clutter. The cost shows when someone checks that a case label matches the last digit of the id it guards. Pulling 0 out of ((int) (0)), or 218608 out of ((int) (218608)), is tiring to do across several methods. Other classes in the namespace share the same pattern. Some spell it as ((int) (N)), and EdgeActivity writes (int)N. So I'm treating this as one cleanup applied across the message classes, not as a fix to this file alone.

Two other approaches are possible. I could turn the ids into named constants, or swap the modulo bucketing for a dictionary lookup. Either one would change how the class is laid out, and I'd want the class to stay structurally identical to its siblings so the files can still be compared side by side. So I'm keeping every switch, every if, the default in getNameToFieldId that returns 0, and the argument order of each Fdef call. The only edit is removing the cast and the surrounding parentheses. I'm leaving the outer parentheses around the switch expression and the if conditions, such as (fieldId % 10) and (fieldId == 9068920). Those are harmless, and stripping them would widen the change past the literals. The (bool) casts in setFieldValue stay too. They unbox an object, so they do real work and are not numeric noise.

A few edge cases need checking. The largest value, 1984104769, sits below int.MaxValue, so the bare literal is still int and the Cdef constructor receives the same value. A case label has to be a constant expression, and a bare 0, 8 or 9 is one, so the switch still compiles. A negative fieldId gives a negative remainder, which matches no case, or a zero remainder, which fails the exact compare in case 0. That was already true before this cleanup and stays true after it. The label for each bucket must still equal the last digit of its id: 9068920 ends in 0, 218608 in 8, and 15418259 in 9. I'll recheck all three after editing, because a slip here would silently drop a field.

Beyond this file, the same literal cleanup goes into DisableIndexingOnPlan, AutoSetupIndexServerForPlanResponse, EdgeActivity and the other message classes with this pattern. I should also check whether a code generator or template still emits the cast form. If one does, a regeneration would bring the clutter back, so that source needs a look too.

A test should pin behaviour, not text. For each id, getNameToFieldId should return the expected number. A setFieldValue followed by getFieldValue should round-trip each bool and report the specified flag. getFieldDef and getAllFields should produce Fdef entries with the same names, ids and PrimitiveType.IMWS_bool. getClassDef should still carry 1984104769. An unknown id, or one whose last digit has no bucket, should make getFieldValue return false.